The dump tool's IdentStates formatter calls an unqualified `Enum.Parse`. Within the Siemens.Welrator.Lang.IdentManager namespaces, `Enum` may not resolve to System.Enum, which would break the build or bind to the wrong type. The call should unambiguously target the framework's enum parsing.

In the static table that maps types to dump delegates, the entry for `DOLExternal.Ident.IdentStates` converts the value by calling `Enum.Parse` on `actualValue.ToString()`, case-insensitively, casting to IdentStates and returning `ToString()`. The name `Enum` is written bare, so it resolves through the enclosing Siemens.Welrator.Lang.IdentManager.DOL.Tools namespace and its usings before reaching System. Probably some type or namespace called Enum now exists nearby, which would make the lookup ambiguous or wrong. Related code is getting the same treatment: an export/import file moves to `System.Enum.TryParse`, and other short references become fully qualified.

The least invasive fix is to write `System.Enum.Parse` at this one call site rather than add a using alias or rename whatever causes the clash. The parse arguments and the result stay exactly the same. A test should check that dumping an IdentStates value, including one given with different casing, still returns the enum's name.